The Honeywell Home polling interval default and minimum are hard-coded as 300 and 60 seconds in the platform settings. Separately, the thermostat's post-command hold is a literal 60 seconds. These related timing values should live in one shared, named place so they stay consistent and are easy to tune.

Right now the platform registers the polling option with addPollingSeconds(300, 60, 3600, ...), so the default is 300, the floor is 60 and the ceiling is 3600, all as bare literals. In HoneywellThermostat, after a command resyncs deviceValues, blockedUntil is set to UtcNow plus a literal 60 seconds. The 60 there and the 60 polling minimum look related but nothing ties them together, so changing one quietly leaves the other behind.

I want named constants on the shared Honeywell Home class, cDefault and cMinimum for polling and cHoldSeconds for the hold, and I point both call sites at them. I keep 3600 inline since nothing else uses it. The values should stay the same for now. I still need to check that those constants exist with those values and that cDefault falls between cMinimum and 3600. A test should confirm the polling option still offers the same default and bounds, and that the hold window matches cHoldSeconds.